A name added and then deleted in the list window opened from the Pays menu can still be offered in the main window's box once that window closes, even after cancelling. Closing the list should bring the box back in line with what is stored.

The list window is modal. Adding "Hugo" and then deleting it before closing with Cancel should leave nothing behind. The main window probably learns of the edit through RECHARGER_PAYS and reloads MonnaieDBDataSet.Pays when it is activated again. That reload is what I need to pin down. The test is named for authors, but what it checks is the Pays table. A test that pokes OnActivated through reflection would not show that the real activation path reloads. So I rely on Attendre, which runs DoEvents and RaiseIdle for a moment, the way a person pausing between actions would. This matters under Mono, whose DoEvents raises no Idle.

The test goes on the UI thread through SurFilUI. RepondreAvec fills and dismisses the dialog. The test then clicks PaysToolStripMenuItem1 and waits. It asserts that the Pays rows are empty and that RECHARGER_PAYS is false again. Together these show that the deleted value is gone and that the pending reload was used up, not left set. Closing with Cancel is the edge case: the deletion has to count even when the dialog is not confirmed. The reload code itself in Accueil still needs a look, in case it does not yet react this way.